In the CAN data conversion code, `IsExistCanData` and the conversion loop copy `pUnit` into a local `pTmpUnit` and then only read through the copy. The alias adds noise to already dense unsafe pointer code and suggests the pointer is moved somewhere when it never is. Indexing straight from `pUnit` is wanted. Behaviour must not change.

In `IsExistCanData`, `pTmpUnit` is set to `pUnit` at the top of the method. It is then used only as the base for `(pTmpUnit + i * unitSize)` in the loop that compares `unit + 1` with `m_registerUnitNo`. In the conversion path, when `ret != -1`, a second `pTmpUnit` is declared in that block just to build the `CanUnitOne*` passed to `ConvCanUnit`. Neither copy is ever incremented or reassigned in the code I'm changing. Pointer arithmetic in C# returns a new pointer rather than changing the operand, so `pUnit` itself is never modified. The copy guards nothing. I will use `pUnit` directly in both places and delete both declarations, leaving `unitSize` and the offsets as they are.

A second converter file has the same two `pTmpUnit` patterns, so I'll make the same cleanup there to keep the two in step. This is a pure refactor. A test should feed a buffer where the matching `m_registerUnitNo` sits at a non-zero slot and check two things: the same index comes back, and `ConvCanUnit` receives the same unit as before. The `isAll` branch should also be checked to make sure it still returns the same result as before.